Several names in the mango counter effect code say something different from what the values really are. A variable called a perimeter holds only half of it. The particle follow logic calls the leader and follower "parent" and "child", which suggests a transform hierarchy that does not exist. A destroy call also reaches gameObject twice. Renaming these so the names match what the values mean makes the code easier to read and change safely, with no change in behaviour.

In MangoCounterFX the delay before the second particle starts is computed from (m_container.width + m_container.height) scaled by root.transform.localScale.z. The comment already says this sum is half the perimeter, but the variable is called containerPerimeter. Anyone who adjusts the timing could trust the name and double it or halve it wrongly. I'll rename it to halfPerimeter so it agrees with the comment and with the arithmetic. In the follow branch, the two Transforms called parent and child are not in a parent–child relationship. Particle 0 leads, and the others mirror its localPosition, using m_container.width - x for horizontal travel and -y for vertical travel. Calling them leader and follower describes that directly. Destroy(p.gameObject.gameObject) works only because a GameObject's gameObject returns itself, so I'll drop the extra access.

None of this alters behaviour. The delay value, the mirroring maths and the destroyed object all stay the same, so I am not touching the formulas. This belongs to a wider pass over misleading names in the codebase. ShopItemUI's currentTier is really an item type index, and KickOffBonusManager's overtakenTarget is a count. A test only needs to pin down that m_delay and the follower positions are unchanged for a given container size and speed.